Importing and exporting GuardusG data breaks in several edge cases. Sorting entries fails when a description is missing. Button descriptions get mismatched after a round trip when some buttons of a type have no description. A keypad sequence that is cut off without Ok or Cancel either crashes at the end of the table or swallows the record that follows it. A temperature reading that is the last record is lost. These paths should handle missing descriptions, incomplete keypad runs and table ends gracefully, so that reports and button descriptions come out complete and consistent.

The comparer falls back to comparing descriptions with a.Description.CompareTo(b.Description). That throws as soon as the left description is null, and button entries can have no description. The static string.Compare treats null as ordered before any string and does not throw, so I switch to it. The other branch, which compares A and B, stays as it is.

In the write path for button descriptions, the key is the button's position within its type, shifted left by 8, plus the type byte. The comment says GetButtonDesc on the read path counts positions the same way and both sides must agree. Today the counter resets per type and advances only inside the branch that runs when a Description exists, so a button without a description takes no position. That shifts the keys of every later button of that type. The read side probably counts every button, and I should confirm that in GetButtonDesc before relying on it. I move the type-change reset out of the description check and advance descriptionIndex once per button in that branch, whether or not an entry is written. The key then uses the current index and does not post-increment. Making the read side skip undescribed buttons instead would break descriptions already stored by the existing read logic, so fixing the writer is the smaller change.

The keypad loop reads GuardDataTable[index] with no bound. A run of Keypad records at the end of the table with no Ok or Cancel therefore indexes past Count. I add an index < Count check to the loop condition. A second problem sits next to it. The loop leaves index on the Ok or Cancel record only when a flag is set, because it increments only while neither flag is set. The index++ after the switch then consumes that closing record. When the run ends because the next record is not Keypad, or because the table ends, index already points one past the run, and the outer increment skips the following record. Stepping index back by one when neither flag is set puts it on the run's last key, so the outer increment lands on the right record in both cases.

The temperature case looks ahead at index + 1 to merge a following Download record. On the last record that read goes out of bounds, and per the existing comment the entry ends up zeroed. A bounds check before the lookup lets the entry keep its own reading.

Edge cases I need to keep in mind: a keypad run that is the very last thing in the table must end with index at Count - 1 before the outer increment, so the outer loop stops. A run cut off by a non-Keypad record must not lose that record. An Ok- or Cancel-terminated run must behave exactly as before. For descriptions, the first button of a new type must still get position 0.

Tests should cover the following. Sorting with a null description must not throw. A type with an undescribed button followed by a described one should produce key (1 << 8) + type for the second button, and reading it back should return the description on the right button. A keypad run without Ok followed by a Temperature record should keep that Temperature entry. Keypad records at the table end should not throw. A trailing Temperature record should keep its values.